The interactive PDF form widgets (check boxes, radio groups, choice, text, submit and signature fields) build their annotations through resource-factory and annotation methods whose names are single letters or meaningless codes. Nobody can tell from a call site what creates the widget rectangle, attaches an appearance dictionary or sets the clickable area. Give these methods descriptive names without changing any rendered output.

In this check-box style Layout, the resources object's `b` creates the annotation with a 16-unit square placed at x + 18 − 8 and a vertically centred boxY. `a` attaches first the cached "N" states and then freshly created "D" states. `c` sets the clickable bounds at x + 36 with width − 64. The names don't say which call creates the rectangle and which sets the hit area, which makes the geometry comments hard to trust. I'll rename the annotation methods to AddAppearance and SetBounds and the factory method to CreateRectangleObject, and leave every argument as it is. A forwarding alias would keep two names for one operation alive, so I won't add one.

The rename has to reach every caller together, or the build breaks. That means the radio group, choice, text, submit, signature and bare annotation widgets, and the page writer, which reads the states and bounds back through the getters `Lq` and `Lr`. Other opaque factory members such as `cw`, `cx`, `LT`, `E` and the map's `ad` also get descriptive names. I still need to check that none of the new names clashes with an existing member or overload on the resources or annotation classes. A regression test should pin this widget's output: the annotation rectangle, both the normal and down dictionaries carrying two states each, the empty on-state when there are no options, and bounds of x + 36 and width − 64.